The internal accessors on the orchestration types have opaque names: `fao` and `fap` on `SubInstance`, `eys`, `eyt` and `eyx` on `AgentTask`, and `fae` on `ModelBackend`. Fan-out orchestration code that builds timed-out results or reads the timeout reads as noise, and even the comments have to cite these names. We want the accessors to have names that say what they hold: the agent task, the model backend, the task id, the task description, the time limit and the model name. Every use across the orchestration code should be updated, with no change in behaviour.

The isolated-run setup reads the configured timeout through `sub.fao.eyx`. If it is set, it cuts it to whole milliseconds with an unchecked int cast. It then builds the TimedOut `AgentTaskResult` from `sub.fao.eys` and `sub.fap.fae`, using an empty output, no artifacts and the limit as its duration. In the record definitions these are internal forwarders. `fao` and `fap` on `SubInstance` return `agent` and `backend`. `eys`, `eyt` and `eyx` on `AgentTask` return `id`, `description` and `timeout`. `fae` on `ModelBackend` returns `Model`. The names carry no meaning, so anyone reading this method has to go back to the types to see which field is the id and which is the description.

I'll rename the forwarders in place to `agentTask`, `modelBackend`, `taskId`, `taskDescription`, `timeLimit` and `modelName`, and keep them internal. The other option the code suggests is to drop the forwarders and use the public positional properties (`agent.id`, `backend.Model`) directly. That would touch the same call sites and widen the edit, so a straight rename stays closer to what exists. Behaviour here must stay the same: the cast and its roughly 24.8-day ceiling, the 300000 ms default, and a duration equal to the limit rather than the elapsed time.

The rename has to reach every reader. That includes the failure continuation, the tracing tags, the checkpoint filter and replay, the wave readiness matching, and the comments that mention `fao.eyt` and `fao.eys`. The keying matters most. Completed outputs and the dependency graph both key on the description, and results match sub-tasks by id, so I must not swap `taskId` and `taskDescription` anywhere. The existing tests should pass unchanged. One worth pinning down: a timed-out result carries the task id, the model name and the configured limit as its duration.